Triggering the scale pop effect again while a pop is still playing makes the UI element grow permanently. Each new pop starts from the already-enlarged scale, and overlapping animations fight each other. Rapid triggers, such as repeated clicks or score ticks, should restart the pop cleanly from the element's resting scale, so the element always returns to its true size.

Right now `Do()` starts a fresh `DoRoutine()` every time it is called and never stops the previous one. Each routine captures `transformRef.localScale` as its `baseScale` when it starts. If a pop is already running, that captured value is the scale partway through the animation, not the resting scale. The new routine then grows from there and snaps back to it at the end. Meanwhile the older routine keeps writing `localScale` on the same frames. The result is jitter, and possibly a final scale that stays too large. Which routine ends last decides where the element settles.

I plan to keep a handle to the running coroutine. If `Do()` runs while a pop is active, it stops that coroutine and restores the stored base scale before starting a new one, so the new routine captures the true resting scale. The base scale has to live in a field, because the stopped routine's local variable is lost. The routine clears the handle when it finishes normally, so a pop called after completion does no restore. One alternative is to ignore calls while a pop is running, but that drops feedback. Restarting feels more responsive. A test should fire `Do()` several times within `effectTime` and check that `localScale` ends exactly at the original value.